The backing delegates for the game's MainMenu and StageComplete events have the single-letter names f and i. That makes the event code hard to read. The name i also looks like a loop counter in a file full of loops, which invites mistakes. Give these fields descriptive names that tie each one to its event. Behaviour must stay exactly the same.

Right now the class keeps two private delegate fields, f of type ToMainMenu and i of type CompletedStage. They back the custom add/remove accessors of the MainMenu and StageComplete events. They are read in two places. One is the amino-acid collection path: if i is non-null it sets EndLoading and invokes i(player). The other is the Back-button branch of the paused input handling: if f is non-null it invokes f(player). The XML comment above the fields even has to explain what f and i are. Any reader meeting "if (i != null)" deep inside nested loops can easily take it for an index.

I'll rename them to mainMenu and stageComplete, matching the event names but in camelCase to mark them as private fields. I'll update the comment and all uses to match. A smaller option would be to keep the short names and lean on the comment, but that fixes nothing at the call sites. I could also switch to field-like events, but that changes more than a cleanup needs. The null checks and invocation order stay as they are, so EndLoading is still set only when a stageComplete handler exists. Because the fields are private, nothing outside the class should break, though a quick search for other uses of f or i as fields is worth doing. A test only needs to confirm that subscribing to MainMenu and StageComplete still fires the handlers with the player, and that EndLoading stays false when no handler is attached.